In the market watch grid, the derivatives "Prev Close" and "Value" columns stay empty, and open interest is not set from the scrip response. Traders watching futures and options need these figures to fill in with every update, the way the other derivative columns already do.

When a scrip response comes in, the row-update code copies NetChangeInRs, LifeTimeHigh and TER onto the row. For rows with DervWatchData it copies HighOpenInt, LowOpenInt and PercOpenInt. Nothing sets DervWatchData.PrevClose or DervWatchData.Value, so those grid columns have nothing to show. OpenInt comes in as a string, so the row never gets a numeric open interest. I'll parse it with long.TryParse and assign it only when parsing works, so a blank or bad value leaves the old number in place. PrevClose takes the row's CPrice. Value is Volume times ATP divided by 100000, formatted "0.00", which probably means lakhs, though the unit is worth confirming.

Elsewhere the extra-column map swaps ids 468 and 469 so they point at Value and PrevClose. Also, PivotPointData now takes no constructor argument, so the pivot loader has to call new PivotPointData() and still pass ScripDetail to LoadPPDataForSpecifiedScrip. A test should check that Value is worked out and formatted correctly and that an OpenInt that cannot be parsed leaves the row's OpenInt unchanged.